In the thumbnail view of device items, the name label under each picture is 13 pixels tall, so its text is cramped or clipped at the bottom. Labels in both columns should be tall enough to show the item name in full, since users identify items by it.

Each thumbnail gets a PictureBox and a Label. Right-column items are placed at x 215, left-column ones at x 10, and rows step down by 130. The label sits at 115 within its row and is sized 205 by 13. Its text is image.Tag.ToString(), and delete and import later send that text to the manager as the item name. At 13 pixels high, descenders are probably clipped at the usual form font, so a name can look different from what is actually sent.

I'll change the height to 15 in both branches and keep the width at 205. The label then runs to 130 within its row, still 10 short of the next row's picture at 140, so nothing overlaps. I'll leave the layout math alone. AutoSize is the obvious alternative, but it could let long names spill past 205 toward the other column or the checkbox. A test or manual check should show that names with descenders display in full in both columns.